The class that represents an image embedded in a PDF document is named PropertyProps. The name says nothing about what the class does. Anyone reading the resource-list code, the image-dedup logic or the object-writing helpers has to go to the class itself to learn that these are images. The class should get a name that plainly says it is a PDF image, and every place that declares, builds or compares instances should use that name. Behaviour must not change, including how duplicate images are spotted and reused.

The resource holder keeps a private list, OpenSetType, of PropertyProps objects. GetJoinClauses builds a new PropertyProps, using the current list count as its object id. It then does a BinarySearch over the list with a null comparer, so the item's own IComparable.CompareTo decides the order. When an equal image is already stored, that entry is returned and the new object is dropped. GetEncodedPath calls GetJoinClauses and then runs CompleteNonRaw on the result. FindIdMember takes a list of the same type and walks it. The class's own summary says it "represents an image on the PDF document", so the name is simply misleading. That is the whole problem.

I could add an alias or a wrapper type and leave the old class as it is. But then the list type and the CompareTo cast would still refer to the old name, and there would be two names for one concept. A straight rename of the class, its constructor and every reference is cleaner. Everything involved is internal, so no public API is affected. The one spot that needs care is CompareTo, which casts with "obj as PropertyProps". If that cast were left behind while the list held the renamed type, the cast would return null and CompareTo would return 1 for everything. That would quietly break deduplication. So the cast has to change together with the class name, and the compiler will not catch it if an old type with the same name were somehow still around.

In this file that means the field declaration, the field's initialisation in the constructor, the FindIdMember parameter, the local in GetEncodedPath, and the return type and construction inside GetJoinClauses. Other files probably name the type as well, such as the code that serialises images or whatever calls FindIdMember. I still need to search the project for any remaining PropertyProps so the build stays clean. The constructor's parameter order stays the same, so call sites only change the type name.

A test should pin down that adding the same image twice through GetJoinClauses gives back the same instance and leaves the list count unchanged. Adding two different images should give distinct entries with increasing object ids. Output of a PDF with images should be byte-for-byte the same as before the rename.